This data class and several siblings refer to enuQueryOperate members by names that the enum probably does not define (QueryKey, QueryAll, Insert, Update), so the business-data layer does not build. They should use the enum's real members and keep the same key-only load and query-building behaviour.

Today the row loader skips every non-key column (Priority and the rest) when opr equals QueryKey, so a key query reads only SysLogID. GetQuerySet sends QueryKey and QueryAll to base.GetQuerySet. For Insert and Update it builds its own clsQuery with the table item and adds only the columns whose isChangedOn flag is set. A sibling class already uses Select, Insert, Update and Delete, and it treats Delete as the key-only case. That tells me which member each old name should become: QueryKey becomes enuDelete, QueryAll becomes enuSelect, and Insert and Update get the enu prefix. I could instead add alias members to the enum, but that would leave two vocabularies for the same operations, so I would rather change the callers.

Each class with this pattern needs the same rename. Other enums referenced with mismatched names, such as enuSQLCompare and enuDataSourceCategory, also need a look. The comments still say "key query", which now means the enuDelete path. A test should check three things. Loading with enuDelete leaves the non-key fields unchanged. Loading with enuSelect fills every column. Insert and update queries contain only the changed columns.